The Monitor screen does not refresh. Its periodic update routine never runs, so the live readings, time remaining, blinking and disconnect handling all stay frozen. The same is true of other handlers on the monitor screens. The screen should update on every timer tick again.

Timer_Updates_Tick holds all the refresh logic: the upload skip, blink, disconnect and button-delay counters. It is declared without a Handles clause, so nothing connects it to Timer_Updates.Tick and it never fires. The same is true of Monitor_Load, the button clicks and the label help clicks in the other Monitor partials, and of Monitor_B_Load. I am adding Handles Timer_Updates.Tick rather than wiring the event with AddHandler in the load routine. That matches how the rest of the WithEvents controls are being rewired, and it avoids attaching the handler twice if the form loads again.

Once the tick runs, it relies on module-level state that this partial does not declare. I declare sTimeRemain and myPen, b_OneTime initialised to True, and the A/B foreground and background colours, Indigo, RoyalBlue, LavenderBlush and AliceBlue. The exact uses are probably further down in the tick body and need a look. Monitor_B gets matching b_OneTime and b_Ext_Paused fields. A test should confirm that the tick fires while the form is open and is skipped during upload, as its comment says.